The form's setup code is hard to follow because of its names. The two buttons are held in one-letter locals, b and n, that say nothing about which is the CAPTURE button and which is the SAVE button. The camera's image-captured handler is called DET, which does not say what it handles. I want these renamed to say what they are, so the form code reads clearly when someone changes it later. The form must look and behave exactly as it does now.

The constructor builds two buttons in locals named b and n. It sets their location, size and text, wires their Click events to CAPTURE and SAVE, and then adds both to this.Controls next to pics, pre and cb. Later, the camera selection code subscribes a handler named DET to mg.CurrentCamera.OnImageCaptured. None of these names tells a reader what the thing is. I name the buttons after their role, capture and save, and rename DET to FRAME, because it is called for each image the camera captures.

The local buttons are simple. They are used only inside the constructor, so the Controls.Add calls are the only other places to update. DET is a public method, so renaming it can break any caller outside this class. It is probably only used as the event handler, but I still need to search the project for other references before I rename it. The comment beside the subscription names the handler, so it has to be changed to match, or it will point at a method that no longer exists. The comment also notes that choosing the same camera again attaches the handler a second time. That is a separate problem, and I am not addressing it in this rename. I am also keeping the CAPTURE and SAVE handler names and the button texts as they are, to keep the change small.

Nothing should change in behaviour. A check should confirm that the buttons keep their positions, sizes, texts and click wiring, and that captured frames still reach the renamed handler after a camera is selected.